When I import a JSON file that is valid JSON but not a library backup, such as a bare array, the app crashes instead of showing "Import failed" the way it does for other bad files. Such a file should be refused cleanly, and the library should be left unchanged.

In PluginCatalogStore, reading a backup first checks that the root element is a JSON object. When it is not, it throws InvalidDataException("The file is not a library backup."). The Import menu probably catches only JsonException and shows that as "Import failed", so this other exception type escapes and ends the program. A malformed file already reaches the user as a JsonException. A well-formed non-object does not. The smallest fix is to throw JsonException with the same message, so the existing handler covers it. Widening the catch in the window is the other option, but that would also swallow unrelated errors.

Other InvalidDataException throws in that reader still need a look, because any of them could crash the window in the same way. The test should write "[1, 2]", call PreviewLibraryImport, and assert that it throws some JsonException. It should also assert that the plugin list still holds only Alpha.